The solver module no longer builds: calls elsewhere in the project expect a set of small utilities that nothing defines. These cover float remainders, least-squares curve fits, index searches, time and file-name formatting, selection arrays, closed-by flags and control-pump and three-way-valve queries. Separately, when legs are assembled, a junction that sits inside a leg (not at either end) has no record of which leg it belongs to, so code that asks a junction for its leg gets nothing useful. I want the module to compile and run, and every interior junction to report its leg after each solve setup.

Today the leg-building routine resets NumLegsAtJct for every junction, then walks each solver leg and stamps PipeInWhichLeg on its pipes. It then registers the leg at its first junction (negative index) and last junction (positive) through AddLegAtJct. Pipes know their leg and end junctions know which legs meet there. Junctions strung along the middle of a leg get nothing. JctInWhichLeg is never cleared or set here, so it keeps whatever a previous model or run left in it.

I'll fix that inside the same pipe loop rather than in a separate pass. For each pipe, I look at its upstream and downstream junction indices. When one is above zero and is neither the leg's FirstJctIndex nor its LastJctIndex, I set its JctInWhichLeg to the leg. End junctions are excluded on purpose because they can border several legs and already carry their legs through AddLegAtJct. An interior junction is touched by two pipes of the same leg, so it gets written twice with the same value, which is harmless. The J > 0 guard covers pipes with an unconnected end. I also clear JctInWhichLeg alongside NumLegsAtJct so that a re-run never leaves stale leg numbers. Iterating over a two-element array literal reuses the existing J loop variable. I need to confirm that PipeIndex is declared as an integer local in this routine before I use it as a scratch variable, since the name is also a loop variable elsewhere in the module.

The bulk of the work is supplying the helpers callers expect. Most are straightforward. Remainder returns Value unchanged when the divisor is zero instead of dividing by zero. PolynomialCurveFitD builds the normal equations over points 1 to UBound(X) and reduces them by Gauss-Jordan with partial pivoting. It lowers Order when there are too few points, zeroes Coef first, and leaves a coefficient at zero if its pivot vanishes. The two FindIndexJustAfter variants return Count when no element passes the target. TimeElapsedDisplay clamps negatives to zero. SplitTextInTwo searches outward from the middle for a blank and falls back to the whole text on the first line. StripAvg, IsStdNormFlow, FormatIntValue and GetTrimmedScenarioName are simple string work. AddStringToBatchErrorArray grows the batch error list by one.

The model-state helpers stay deliberately thin. SetSelectedArrays rebuilds the 1-based selection arrays from each object's Selected flag. The diagram variant only invalidates the workspace, because drawing reads the flags directly. ControlledPumpsExist scans type-17 junctions for any control mode. CalcCtrlPumpSpeed returns the solver's SpeedSolver. ThreeWayValveCanPassPressure requires both legs to be below legtypeClosed. WeakestControlValve returns 0, which lets every failing valve be judged individually, and SlurryMode reports none. I'd rather give these honest minimal behaviours than invent logic the program has no model for.

Elsewhere, I still need to check that every caller's argument types match these signatures. In particular, CalcCtrlPumpSpeed's second parameter is unused and typed Object. I also need to confirm that JunctionTypeText, ProjectDir, ProjectName and the batch error globals exist with the types I assume.

Tests should pin down the following. After leg building, a junction between two pipes of one leg reports that leg, end junctions keep 0, and a second build on a changed model leaves no stale values. Remainder(11.5, 5) gives 1.5. A quadratic fit through exact quadratic data recovers its coefficients, and two points reduce the fit to a line. FindIndexJustAfter returns Count when nothing qualifies. TimeElapsedDisplay of 3725 seconds gives 1:02:05. SplitTextInTwo on a word with no blank leaves the second line empty. StripAvg removes each of its suffixes.